In the DosTek cloud signing code, the variable that holds the signing key is named dosTekSigningCertificateInfo, though it is a DosTekAsymmetricAlgorithmKey that is used as SignedXml's SigningKey. The name misleads readers into thinking it is certificate metadata. Rename it so it says what it is, with no change in behaviour, in line with a naming cleanup in the related key-handling code.

Right now the XML signing routine builds a DosTekAsymmetricAlgorithmKey from NativeProvider and DosTekCredentials (with Pin set to Parameters.DefaultPIN). It assigns that object to SignedXml.SigningKey and then calls GetCertificate on it to fill KeyInfoX509Data. The local is called dosTekSigningCertificateInfo, which describes only the last of its two uses and hides that it is the key itself. I'll rename it to dosTekSigningKey, which matches both its type and the property it is assigned to.

This is a local variable, so the change is limited to its declaration and its two uses inside this method. Nothing outside the method refers to it, and the signature computation, the transforms and the KeyInfo construction stay as they are. The related key-handling code also renames pbData to pcbData where it holds the byte count for CryptGetKeyParam, so the names match what the values are. No new test is needed. The current signing tests should pass unchanged, and a build confirms that every reference is updated.